The ninja skin's strong bandage powerup misbehaves around death and skin changes. Each respawn adds another one, because the powerup survives death. It should stay at exactly one. Switching back to the default skin removes the powerup, but the next respawn brings it back. Players should keep a single powerup while wearing the ninja skin, and it should not return once they leave that skin.

At present NinjaSkin.OnPlayerRespawn calls AddStrongBandagePowerup without any condition. The StrongBandagePowerup component apparently stays on the player through death, so every respawn stacks one more on top. The deactivation path destroys the current powerup and the sword instance, but it never unsubscribes from PlayerHitPoints.OnRespawn. That leaves the handler attached, so after the player switches to the default skin the next respawn adds the powerup again. I'll fix the first problem by having OnPlayerRespawn add the powerup only when the player has none. I prefer this to destroying and re-adding on every respawn, because the powerup's state carries over intact. For the second problem, deactivation should look up PlayerHitPoints, with a null check, and remove OnPlayerRespawn from OnRespawn. That mirrors whatever subscription activation makes, which I should confirm is registered on the same component.

The test builds a level with a checkpoint and gives the player a "Back" child tagged for equipment. It wires a SkinsHandler with a default skin and a ninja prefab that has a swords prefab, then activates the ninja skin. It touches the checkpoint, dies on spikes, and waits for respawn. After that it asserts there is exactly one StrongBandagePowerup. Next it activates the default skin, runs a frame, dies and respawns again, and asserts the powerup is gone.